The high score screen has three problems. Player names with characters outside a small hand-picked set (#, +, /, accented letters and so on) are sent to the server unencoded, so they break the request or get mangled. A failed upload still renames the player locally. And if the player switches between local and global scores while a download is still running, a slower earlier request can overwrite the list that was just asked for. Names should round-trip correctly, a rename should only stick when the upload succeeds, and the list shown should always match the current view.

Right now uploadScore escapes only space, !, $, &, comma, period and ? with a chain of Replace calls, and GameManager.UpdateInfo undoes exactly those same seven. Any other reserved character, such as #, +, =, / or %, goes into the query string raw. I'll replace both sides with the framework pair Uri.EscapeDataString and Uri.UnescapeDataString so they stay symmetric and cover everything, including non-ASCII text. The upload file needs the System namespace for Uri; I still need to confirm it is imported. UpdateInfo is currently called whether or not w.error is set, so a failed upload still renames the player locally. I'll move that call into the success branch. The error branch keeps its hsData message, and the refresh of the local list still runs afterwards.

In getScore, isLocal is read when the URL is built, but a toggle during the yield can start a second coroutine. Whichever finishes last writes hsData. I'll capture isLocal in a local variable before yielding and stop early if the two differ afterwards, because a newer request for the current view is then in flight. Two downloads for the same view can still race, but they should return the same data. isLoading is left set by the abandoned request, and the newer one will clear it. Tests should check that a name containing #, +, % and a space uploads and comes back unchanged, that a failed upload leaves the stored name alone, and that toggling mid-load shows the right list.